MainWindow does not compile. It has two `SetNumberOfAssetImportHistory(LrdImportLogID, LrdAlbumEditBox)` members with the same signature, and one of them calls `HasImportLogNewAssets`, which does not exist. The build needs a single definition: the one that counts a log's assets, the way the other SetNumberOfAsset members do.

In this file, `SetNumberOfAssetImportHistory` runs `HasImportLogNewAssets` through `GD.TaskStart` and awaits a `Tuple<bool, bool>`. When Item1 is set it leaves the highlight alone. Otherwise it uses Item2 to set `box.bChangeColor`. `MainWindow.ShowThumbnail.cs` declares the same member on the same partial class, so the compiler rejects the duplicate. The missing helper would fail the build anyway. I could write `HasImportLogNewAssets` and delete the other copy instead. That would invent highlighting behaviour nothing else supports, while the ShowThumbnail version already matches its sibling SetNumberOfAsset methods. So I take this copy out of the build and keep its text unchanged in a file the project does not compile, for reference.

Nothing else in this file references it, but the callers probably assumed either the counting version or the highlight version. I still need to check whether anything expects `bChangeColor` to be set on the import-history box. That highlight will no longer come from this path. A test should pin down that the project builds and that the import-history box shows the counted number of assets for a log.